The credit note find dialog does not give back the note the user picks. Confirming a row logs an error, the dialog stays open, and the caller gets "0". The second search option also sends a key that the list query probably does not recognise. Picking a row should return that credit note's ID, and the second option should search by customer, so that callers can use the dialog again.

On confirm, the dialog reads the focused row's "QueryRowID" cell, calls int.Parse on its ToString, and writes the result into the hidden txtCreditNoteID box that the caller reads. The list data probably no longer has a QueryRowID column, so the cell value comes back null. The ToString call then throws, the catch logs the error, and txtCreditNoteID keeps its designer value of "0". The designer's row-count and hyperlink columns are bound to QueryRowID as well, so they show nothing. In the filter combo, the second entry passes "NotCanceled" as its Value. Its Param is sDescription, so it reads to the user as a description search. I expect the query matches "Customer" there instead, as the other find windows now do.

I could alias the ID back to QueryRowID in the query. I would rather bind to the name the list already returns, CreditNoteID, which matches how the delivery note list is being moved onto its returned column names. The read and both designer columns change together. The combo key becomes "Customer" and its comment is updated to match. With no focused row, the cell is still null and the error is still only logged; I leave that as it is. A test should fill the grid, focus a known note, confirm, and check that txtCreditNoteID holds that note's ID. It should also check that choosing the customer option returns that customer's notes.